The nearest-snap-point helper in ScrollRectUI uses vague names (f, array, output) that hide what it works on. Readers can't easily tell it takes a scroll position and a set of snap points. It should say so plainly, with behavior left exactly as it is.

FindNearest takes a float and a float array and returns the index whose value has the smallest absolute distance to the float. It starts with an infinite distance and an index of 0. Only a strictly smaller distance replaces the current best, so on a tie the lower index wins, and an empty array returns 0. The logic is fine. The trouble is that f, array and output describe only types, not roles. I'll rename them to position, snapPoints and nearest, and update the param docs to match. Other menus are getting the same kind of cleanup, such as e becoming confirmed and cOpen becoming openCount.

The method is private, so nothing outside the class should be affected. I'll still check that no caller in this class uses named arguments. I'm deliberately not changing the strict less-than, the starting value, or the empty-array fallback. A test should pin down three things: a tie returns the lower index, an empty array returns 0, and the nearest index comes back unchanged.